Parsing a PDF date string can crash when the string is shorter than the full format. A timezone offset with fewer than three characters, or one with hours but no minutes, throws instead of being handled. So does a date that stops after the year or the month. Short or partial dates do occur in real PDFs. They should be parsed as far as they go or treated as invalid, and should never raise an out-of-range exception.

The parser pulls fixed-width fields out of the string with `Substring`. For the UTC offset it always takes `utcDelta.Substring(0, 3)` for hours and `Substring(4, 2)` for minutes. For the date it takes `spdfDate.Substring(4, 2)` for months and `Substring(6, 2)` for days. `Substring` throws `ArgumentOutOfRangeException` when the requested range runs past the end of the string, and nothing before these calls checks the length. So something like "Z", "+01" or "2020" crashes the parse instead of returning a result. `TryParse` already covers non-numeric content, so length is the only hole.

I clamp the hours slice with `Math.Min(3, utcDelta.Length)`, so a shorter offset is still attempted. The minutes and the date fields get a length check, short-circuited ahead of the `TryParse` (at least 6 for minutes and months, at least 8 for days). A missing minutes part then just leaves the hours-only offset. A missing month or day takes the existing not-parsed branch, and I should check that those else paths behave sensibly. I prefer this to wrapping everything in try/catch because it keeps the existing validation flow intact. Tests should cover offsets of length 1, 3 and 6, and dates of length 4, 6 and 8. None of them should throw, and the valid ones should come out unchanged.